The phrase writer's public members are named lr, ls through mb, and mf. Nobody can tell from these names which flag is which category on which side. The export form has to copy ten checkbox values into them in a fixed order, and only a comment keeps that pairing straight, so a slip is easy to make and hard to spot. The writer's format setting, its ten category flags and its write method should have readable names that state the side and the category, so callers and tests can be checked at a glance.

Today ExportForm's export handler sets writer.lr to the Microsoft or WordPerfect format depending on the radio buttons. It then assigns acquiredCheck1 to 5 to ls, lt, lu, lv, lw, and desiredCheck1 to 5 to lx, ly, lz, ma, mb, and calls mf(folder). Inside the writer, mf always emits the known-language side from ls to lw. It adds the dashed divider and the target-language side from lx to mb only when lr is WordPerfect. The writer's doc comment says categories run 1 Word, 2 to 4 Transcription1 to 3, 5 Translation. That mapping exists only in comments, so the names carry no meaning.

I'll rename the fields to Format, AcquiredWord, AcquiredTranscription1 to 3, AcquiredTranslation, DesiredWord, DesiredTranscription1 to 3, DesiredTranslation, and rename mf to Write. The Acquired/Desired prefix matches the checkbox names in the form, so each assignment line can be checked by eye. I'm keeping them as public fields rather than turning them into properties or a settings object. A pure rename leaves behaviour untouched, including the WordPerfect default on Format and the argument order passed to AppendSide. The fixed-order comment in the form stays, because it still describes the pairing.

Every caller has to move with the rename. That means the form, the writer's own Write body and its summary comment, and the PrintoutTests case that sets WordPerfect format with only the first known-language flag. Other uses of these members probably exist and still need a search. The existing test should keep passing unchanged in substance: one row with the escaped word and the fold. That pins down that AcquiredWord still drives the first column.